The auto-update code has small clutter that makes it harder to read and draws compiler noise. One check method carries an unclear "Th" suffix, and several catch blocks bind an exception variable only to call ToString() on it and throw the result away. I want this cleaned up so the code reads plainly, with no change in behaviour.

Right now the update check calls checkNewVerTh, which compares VersionUtils.VersionFromDotted(app_ver) with getVerOnServ(). The "Th" suffix is unclear and says nothing about what the method does, so I'm renaming it to checkNewVer. It is private, so the only caller to fix should be the dialog path that goes on to loadVersionsData and ShowDialog. I'll still search the class for other uses. Several try blocks catch Exception e and then call e.ToString() without using the result. That line is there only so the variable counts as used. It doesn't log anything. Taking out the variable and that call leaves each catch returning exactly what it returned before: false in the two loaders, ver_on_serv in the version fetch, and null after the failed File.Delete.

I thought about adding real logging in these catches. That would change behaviour, though, and this pass is meant as cleanup only, like the other small tidy-ups going in with it. So I'm keeping the swallow-and-return semantics. There's no logic change to test. A build and a quick check that the update dialog still appears only when the server reports a newer version should be enough.